When a Heyzap interstitial reports "failed" after it was requested, the action the caller passed to ShowInterstitial never runs. Only "hide" triggers it today, so any flow waiting on the ad to finish, such as moving to the next screen, stays stuck. A failed interstitial should finish the caller's flow just as a closed one does.

In the ad state callback, "hide" calls the shared onHandleADEnd hook and then onEndInterstitial, the per-call action that each ShowInterstitial reaching the SDK replaces. "failed" calls only onHandleADEnd, and "fetch_failed" does the same. So when an ad was asked for and then fails, the caller's continuation is dropped. The existing comments call this intended, but it leaves callers waiting on a completion that never comes. The fix is to also call onEndInterstitial after onHandleADEnd in the "failed" branch, keeping the same order as "hide". I would not move the call into onHandleADEnd, because "fetch_failed" also runs that hook, and I want to leave fetch failures as they are. Those probably arrive without any pending ShowInterstitial action.

The summary comment on the field and the comment in the "hide" branch both need updating. One edge case needs a look. If the SDK can send both "failed" and "hide" for the same show, the stored action would run twice, since it is not cleared after it runs. I should check that, or check that callers tolerate it. A test should pin down that "failed" runs the shared hook and then the stored action, and that "fetch_failed" still runs only the hook.